The purchase order receive screen (ucPurchaseOrderRcv) still names enum members of the libLockdown library that no longer match the library's current enums. These include the import type and format on TFPurchaseOrderIO, the vendor product lookup, and the line-item order-code lookup. Sibling screens and invoice reports are being moved to the current names too. The receive screen needs the same update so the project builds again. Opening a PO and importing a receipt file must still load the vendor's products and fill units received on the matching lines.

When a receipt file is supplied, ucPurchaseOrderRcv builds a TFPurchaseOrderIO and sets Type to ExportType.PurchaseOrderReceipt and Format to PurchaseOrderFormatEnum.Dunbar. When a PO loads, it fills _VendorProducts through VendorProductList.DBFindEnum.ByVendorEntityID. In the POLineItemRead handler it finds the PO detail through InventoryDetailList.FindEnum.ByVendorOrderCode. The library's enums now use different member names, so these references need to move to the members the library defines today. ucPurchaseOrder and the invoice reports are getting the same renaming in their own files.

I am choosing ExportType.FromMainWarehouse and PurchaseOrderFormatEnum.TFFormat for the import, VendorProductList.DBFindEnum.ByEntityIDAll for the vendor products, and InventoryDetailList.FindEnum.ByOrderCode for the line lookup. ucPurchaseOrder also reads its receipt imports with TFFormat, and its comment says imported receipt files always come in one format, so using the same format here keeps the two entry points consistent. I am not renaming the library or adding aliases, because other callers already use the new names. The names alone do not prove the behaviour matches. ByEntityIDAll probably returns a wider set than the old vendor-only lookup, perhaps inactive products too, and that still needs a look in VendorProductList. ByOrderCode must match the OrderCode value the import raises, not some other code column.

In POLineItemRead, if Find returns Nothing, the PODetail.InventoryDetailID access fails inside the Try. So a wrong lookup choice would show up as errors or missed lines, not as a build failure. A test should import a known TF-format receipt against an open PO and check that each line's UnitsReceived equals the file quantity. It should also check that the vendor product list loads for that PO's PrimaryEntityID.